The internal helpers on the PDF dictionary type have names that say nothing about what they do. Names like OpenBuilder, AllocateGroup, AddSolution, CleanBookmark, QuotePackage and JoinCommand hide simple behaviour: reading a typed value with a default, reaching the underlying entries, removing a key, or clearing the modified flag. Code that merges documents and reads page counts is hard to review because every read looks like a side effect. Please give these members names that describe their behaviour, and update every caller. No behaviour should change.

In the merge utility, the total page count is built by calling OpenBuilder(PdfNames.Count, 0) on each pages root and adding the two results. The outline Count values are summed the same way. Whether the merged Names dictionary is kept depends on CleanBookmark.Count > 0. The comments nearby already say what happens: a missing Count is read as 0, and the Names entry is replaced only when some tree has content. The method names, though, suggest building or cleaning something. The code is correct. The only problem is that the names lie about what it does.

I am renaming in the dictionary class itself, not adding wrapper methods. Wrappers would leave two names for one operation. The getters become GetKeyValueAsInt, GetKeyValueAsArray, GetKeyValueAsNumber, GetKeyValueAsBytes, GetKeyValueAsDictionary, GetKeyValueAsString and GetKeyValueAsBool, matching the type each one returns. CleanBookmark becomes BackingDictionary. QuotePackage becomes RemoveKey. RegisterBuilder and GenerateLine become ToContainer and ToStream. JoinCommand becomes IsModified. GetKeyValueAsInt has an overload for a string key and another for a PdfCosName key. Both need to be renamed, or callers in this file, which pass PdfNames.Count, would no longer compile.

All of these members are internal, so every use is inside the project. That covers the resource-name lookups, the widget border and rotation code, and the page-tree reader, which also calls RemoveKey and clears IsModified. The compiler will flag any call site I miss. There is no runtime behaviour to test. The existing merge tests still fit: page counts should add up, for example 3 and 5 give 8, missing counts should count as 0, and an empty Names dictionary should not replace the first file's entry.